In the wing upgrade panel, the local variable holding the upgrade-cost item is misspelled "itmDate". It reads as if it held a date, which misleads anyone maintaining the cost display. It should be named for what it holds, with no change in behaviour.

Inside the loop over `tempWingdata.Cfg.uplvCond`, each `Config.GoodsList` entry is turned into an `InvGameItem` stored in `itmDate`. It is then used to set `spItem.spriteName` from `itemcfg.icon` and to build `txtUpCost.text` from the owned count and the required `total`. The name is a typo for "itmData". The object has nothing to do with dates, so the name invites misreading. I rename it to `itmData` at its declaration and at every use.

The variable is local to the loop body, so the rename stays within that block. No other member, field or file depends on the name, and nothing else needs to change. Sprite and text assignments keep the same expressions, and the loop still overwrites both on each pass. No behavioural test is needed. It is enough to confirm that the file compiles and that the cost label and icon still render as before.